The CSR performance report screen refers to its strings (the grid tooltip, the invalid-date-range message and the window title) through a bare `Resources` name. Once a `BelmeRa.Resources` namespace exists alongside the project's own resources, that name is ambiguous. The screen should build again and still show the same project strings.

In `BelmeRa.MISReports` this screen reads three strings through the unqualified `Resources` class. `CSRToolTip` becomes the grid tooltip when the loaded list has rows. `InvalidDateRange` is shown when the To date is earlier than the From date. `CSRPerformance` is the value `GetTitle` returns. Elsewhere, code is moving to `BelmeRa.Resources.Messages`, and at least one file now imports `BelmeRa.Resources`. So inside the `BelmeRa` namespaces, `Resources` probably resolves to that namespace rather than to this project's generated resource class, and the build breaks.

I'll qualify each reference as `Properties.Resources`. Its members are project-specific and probably don't exist on `Messages`, so pointing them at the shared namespace would be wrong. Fully qualifying them is clearer than adding a using alias. Behaviour should not change: the same three strings show in the same places, and equal From and To dates are still accepted. A quick check should confirm the title, the tooltip, and the rejection of a reversed date range.